Saved routes don't survive a round trip. When LogAllPath writes a route, any x or y coordinate of exactly 0 comes out as an empty string, so reading the file back turns that node into the origin. On a machine whose locale uses a comma as the decimal mark, reading config/path also misparses the coordinates. Routes should load back exactly as they were saved, whatever the system locale.

Right now LogPath reads each node's x, y and z with a plain float.Parse. That parse follows the current culture. Under a culture like de-DE, a value written with a dot probably either fails or is read with the dot as a group separator, so the coordinates come out wrong. The reading code has a catch, and a node that throws becomes the origin. Any x or y already assigned before the failure is thrown away with it.

On the writing side, LogAllPath formats x and y with "#.###". That format turns 0 into an empty string, which float.Parse rejects, so every zero coordinate turns its node into the origin on reload. z uses the culture-sensitive ToString with no format at all. I'll make both sides culture-invariant: parse with CultureInfo.InvariantCulture, write x and y with "0.###" under the invariant culture, and write z under the invariant culture too. Writing with a culture and reading with the same culture isn't enough. Files shipped in config are written one way and have to read the same way on every player's machine.

Changing "#" to "0" keeps the three-decimal rounding but always prints the leading digit. MTMoveTo parses the same node fields, so it needs the same invariant parsing. The tests should do three things. Load config/path under de-DE and check the route endpoints. Do the ship-placement check under de-DE. Save a route that has zero coordinates and a negative fractional one, then read it back and require equal nodes.